In the alarm list, selecting alarms in the grid has no effect on which alarms the sign action applies to. Signing should act on exactly the alarms currently selected in the grid, including multi-selections, so that operators sign the alarms they have chosen.

Today the code-behind reads the grid's SelectedItem only to show the drawing of a single alarm. Nothing passes the grid's selection to the view model, so the sign action has no way to know which rows the user picked. The view model probably keeps its own SelectedAlarms collection that signing works on. I want to keep that collection in step with the grid. A selection-changed handler that removes e.RemovedItems and adds e.AddedItems does this incrementally and handles multi-select and deselect correctly. Binding SelectedItems directly is not possible in WPF, and copying the whole selection on sign would spread grid logic into the click handler.

The XAML has to hook AlarmGrid's SelectionChanged to this handler. The RControl.Alarms using goes away because AlarmViewModel now resolves from DaldaLia.M5.RControl; that still needs a check. A test should select several rows, deselect one, and confirm that SelectedAlarms matches the grid. I should also look at what happens to the selection when the grid's items are refreshed.